The player-lookup helper in PointToPin keeps the CannonPlayerState it finds in a local named `test`. That name hides what the value is and makes the walk up the parents hard to follow. The name should say what is held, and behaviour must not change.

The helper first returns the player state from AssociatedPlayerState when the item itself carries one. Otherwise it takes the item's own CannonPlayerState and walks up `transform.parent`. At each level it returns an AssociatedPlayerState's playerState if that is set. If not, it takes that level's CannonPlayerState and breaks once one is found. It returns whatever the local holds at the end, possibly null. The local is called `test`, which reads like leftover debugging and says nothing about what it holds.

I'll rename it to `playerState` at every use: the declaration, the loop condition, the assignment and null check inside the loop, and the final return. PlayerMarker has the same lookup with the same `test` local, so I'll rename it there too to keep the two copies matching. Pulling the lookup into a shared helper would remove the duplication, but that is a larger refactor than a naming cleanup. Since this is a pure rename, a test should pin down unchanged results. An item with its own CannonPlayerState returns it. A parent with a set AssociatedPlayerState wins over a higher CannonPlayerState. A hierarchy with neither returns null.